Copying a boolean stack item into a character stack item always fails with an InvalidCastException, so any conversion from a bool to a char is broken. It should give the character with code 0 for false and 1 for true, the same way the unsigned int value already treats booleans. The comment beside that case also blames out-of-range values, which is not why it fails. The character value class and its neighbours are hard to follow: many members and types have short, meaningless names. They should read clearly, with the conversion rules otherwise unchanged.

Right now `CharacterValue.CopyFrom` copies the other item's shared state with `abkt(other.abks())`. It then switches on `other.GetKind()` and converts each known kind to a char. Kind 6 is handled by passing `((cda)other).acjq()` to `Convert.ToChar`. That case is the boolean item. `Convert.ToChar(bool)` does not exist as a working conversion: it always throws InvalidCastException. So a bool can never be copied into a char. The comment above that case says the exception only appears for values outside the char range, which is wrong and hides the real cause.

The fix is to turn the bool into a byte first and then cast that to char, so false becomes 0 and true becomes 1. That matches what `UnsignedIntValue` does, and I want the two to agree rather than invent a second rule. I could special-case the bool with a conditional expression. Going through `Convert.ToByte` keeps the same form as the sibling class and makes the link obvious. I am rewriting the comment to give the real reason.

Alongside this I am giving the members clear names. `GetBoxedValue`/`SetBoxedValue` become a single `BoxedValue` property, and `GetKind` becomes a `TypeId` property. `abks`/`abkt` become `GetKey`/`SetKey`. The other value types also get readable names: `BoolValue`, `ShortValue`, `DoubleValue`, `LongValue`, `UnsignedShortValue`, `IntValue`, `SByteValue`, `StringValue`, `FloatValue`, `ByteValue` and `EnumValue`, each with a `GetValue` accessor. This is only a rename. Every numeric case still uses the same casts as before, so truncation and wrapping behave exactly as now. The string case still goes through `Convert.ToChar`, and the enum case still boxes before converting.

The rename has to reach beyond this class. `StackItem` has to declare `BoxedValue` and `TypeId` as overridable properties and expose `GetKey`/`SetKey`. Every other subclass and every caller of the old names probably needs the same update, and I still need to check each one. `Clone` keeps copying both the value and the key, now through `SetKey(GetKey())`.

Tests should pin down these points. Copying a bool true gives a char with code 1, and false gives code 0, with no exception. The key is carried over both in `CopyFrom` and in `Clone`. A few existing conversions, such as int, double and string, still give the same chars as before. Setting `BoxedValue` with a convertible value stores the right char, and `TypeId` still reports 11. A kind that is not listed should still reach the default branch.